Several AI Lab actions break for users whose Windows region uses a comma as the decimal separator, such as German or French locales. Picking a poster frame, trimming out segments, sampling frames to score quality, and grabbing a frame for analysis all fail or seek to the wrong place, because the seek and duration times handed to ffmpeg come out like "12,5" when ffmpeg expects "12.5". These commands should work the same on any regional setting, so that fractional timestamps always reach ffmpeg in a form it can parse.

In AiLabControl, each of these actions builds an ffmpeg command line with C# string interpolation. It puts a double straight into the string with a format specifier: `{t:0.###}` and `{bestT:0.###}` for the poster frame search, `{s:0.###}` and `{e - s:0.###}` for the keep segments, `{dur * frac:0.###}` for the quality sampling, and `{atSec:0.###}` for the single-frame grab. Interpolation formats with the current culture. On a machine set to de-DE, 3.25 seconds becomes "3,25". ffmpeg reads `-ss 3,25` either as a bad time or as something it was never meant to be, so the command fails or seeks to the wrong spot.

The trouble is the same at every site, and the fix is too. I want each number formatted with the "0.###" pattern under CultureInfo.InvariantCulture, so the separator is always a period and the precision stays at three decimals. I will call `.ToString("0.###", System.Globalization.CultureInfo.InvariantCulture)` inline at each spot. Other fixes are possible. I could wrap the whole string in FormattableString.Invariant, which is tidy, but these calls build strings that mix paths and filter fragments, some joined with +, and I would rather touch only the numbers. Setting the thread's CurrentCulture globally would change UI formatting elsewhere, so I rule that out. A shared helper would cut the repetition. For now, though, a direct and explicit conversion at each site keeps this fix small and easy to audit. I may add the helper later.

Expressions need care. `e - s` and `dur * frac` must be put in parentheses before calling ToString. Without them, the call would bind to just `s` or `frac` and the expression would not compile. Integer arguments in the same strings, like the `2` and `3` passed separately, and things like `scale=480:270`, carry no decimal separator and need nothing. The duration argument `e - s` that goes to RunAsync as a number, not a string, is unaffected. The "0.###" pattern drops trailing zeros, so a whole second comes out as "5". ffmpeg accepts that, just as it did before on period-locale machines. Negative values are not expected here, and the invariant culture would render them with a plain minus anyway.

Beyond this file, other places that build ffmpeg arguments with interpolated doubles probably have the same bug: FfmpegRunner, ToolRecipes.WithSourceUnwrap and other controls. Any of those emitting fractional values from filter parameters are suspects. They still need a look, though this change keeps to the seek and duration strings here. The vf fragment from WithSourceUnwrap is spliced in as-is, so if it carries decimals, it has to be checked where it is built.

For testing, the key behavior is that the argument string contains "-ss 3.25" and, for segments, "-t 1.5" while CultureInfo.CurrentCulture is set to a comma-decimal culture such as de-DE. The test should also confirm the output matches en-US formatting exactly. It is worth checking a value like 2.0 to confirm it renders as "2", and a value with more than three decimals to confirm it rounds to three.

If the argument construction can be reached without launching ffmpeg, a unit test can assert on the strings directly. Otherwise, a manual run of poster selection and cut-silence under a German regional setting, checking that the outputs are produced and the seek points are correct, is the practical check.